When the server announces a newer data version but the wad it then sends is not a valid wad, startup breaks. This happens, for example, when the server returns an HTML error page or the download is cut off. The app should fall back to the cached copy it already has, as it does when a download fails. It should not overwrite that cache with the bad text.

Today a successful download of the wad goes straight into ParseWad, and the raw text is then written to _cacheFilePath. ParseWad calls Toolbox.TextWad.ParseWad and then reads dic["version"] and dic["count"] with no guard. Text that is no wad probably makes the parser throw, or gives a dictionary without those keys, so the exception escapes. The else branch that falls back to _cachedWadDic only runs when the download itself fails. A bad reply therefore never reaches the fallback, and a throw prevents it completely.

I'll make ParseWad return null on any exception from the parser, including checksum failures, and log only when a dictionary comes back. The caller writes the cache only for a non-null result. The fallback is no longer an else branch. It becomes a check on _wadDic being null, so one path covers both a failed download and an unparsable reply. If the parser returns a dictionary without "version" or "count", the log still throws. That case is probably rare and still needs a look. The test should serve a higher version with an HTML body and assert that the cached strings still load.